Several places that call into the native processing library check for the out-of-memory result by comparing the return code against a bare -4. This magic number is spread across the HDR reading, noise and chromatic-aberration reduction, deghosting and details-enhancement paths. It should be expressed by name, so readers can see what is being checked and the native codes stay in step in one place.

Today each native call (raw_convert, the CA and noise reduction calls, pm_deghost, the details enhancer, and the Quarevel step) returns an int. Each caller compares it to -4 to pick an out-of-memory exception: OutOfMemoryException, OutOfMemoryHdrGenerationReduceCA, OutOfMemoryHdrGenerationReduceNoise or OutOfMemoryHdrGenerationDeghost. Only the comments say what -4 means. I want every one of these checks to compare against (int)EReturnCode.OutOfMemory. That enum probably already models the native return codes. I still need to confirm that OutOfMemory is defined and equals -4. If it isn't, I add it with that value. Otherwise this becomes a silent change in behaviour.

The cast is needed because retCode, ret and status are plain ints. I could change the interop signatures to return the enum instead, but that touches marshalling and every caller, so it is more than this cleanup needs. The order of the checks must stay the same. The OutOfMemory test has to come before the generic negative check, or the specific exception is never reached. The noise path treats zero as failure (it tests retCode > 0), and that rule stays as it is. A test should pin down that a -4 return still maps to each specific out-of-memory exception, and that other negative codes still map to ProcessException, CantOpenHdrException or the generic Exception.